Scheduled reports in a month-based schedule often skip the current month. The next generation time is accepted only when the scheduled day falls exactly on the start date. A valid scheduled day later in the same month is ignored, so reports run a month late.

Within the loop over months, the code calls GetNextScheduledDayTimeOfWeekForward starting from startOfCurrMonth and receives dayFound and lowestTime. It then keeps the result only when dayFound.Date equals dateToStart.Date. Any other result sends the search on to the next month, including a day found later in the current month, which is still a valid future occurrence. That is why the current month's slot gets skipped unless the start date happens to land on it exactly.

The fix is to accept any found day that is not before dateToStart, so the condition becomes greater-than-or-equal on the dates. Days earlier than dateToStart still fall through to the next month, and the NeverDateTime check after it stays as it is. The explanatory comment above the condition needs rewording to match. Tests should cover three cases: a scheduled day after dateToStart in the same month, which is now chosen; a day exactly on dateToStart, which is still chosen; and a day before it, which still moves to the next month.